When a technician edits an existing contact and saves it without touching its PIN, the save is refused. The PIN check at the job's site finds the contact's own PIN already in use there. Saving an unchanged PIN should succeed. A new or changed PIN must still be confirmed free at the site.

In the base contacts view model, the save path always calls contactService.CheckContactPin(PIN, techJob.SiteNo) before posting. When that returns false, it clears the busy flag, shows the alert on the main thread, and posts nothing. That check fits adding a contact. For an edit, though, the contact's own stored PIN is presumably already registered at the site, so an untouched PIN is probably reported as taken. The base class has no idea whether it is adding or editing. So I'll add a protected virtual IsPinToCheck that defaults to true, and skip the service call when it is false. The edit view model overrides it as PIN != Contact?.Pin. I prefer this to passing a flag through the save method because it keeps the decision with the subclass that holds the original contact.

There are edge cases. A null Contact makes the comparison true, so the PIN is checked. Changing the PIN and then changing it back also skips the check. Tests should cover three cases: an unchanged PIN on edit saves without calling CheckContactPin, a changed PIN on edit is still checked and rejected when taken, and adding a contact always checks.